The command palette's tag and untag steps have fallen out of step with the shared category list that the category menus build. That list now works against a general category abstraction with renamed entry types, a different check-state representation and an extra argument. As a result the palette entry no longer fits it. The palette should keep offering the same choices it does today: one option per real category name, checked categories first when untagging, and category colours where they exist. This keeps tagging from the keyboard consistent with the menus.

Today `CreateInitialStep` asks `CommonOperations.GetUICategories` for the UI categories of `parentType` and `items`. It keeps entries whose type is `UICategory.UICategoryType.Category` and whose `CategoryItem` is not hidden. For untagging it orders them by `CheckState`: Checked first, then Partial, then the rest. `CreateCategoryOption` reads the `CategoryItem` directly, converts its check state and asks it for a drawing colour. The shared list has moved on. `GetUICategories` now takes a third argument, the "real category" entry type is named `Regular`, `UICategory.Category` is an `ICategory` rather than a `CategoryItem`, and `CheckState` is no longer typed as `UICheckState`. The `CommandPaletteStepOption` constructor also no longer takes the extra null slot before the check-state callback.

I adapt this entry rather than add a compatibility shim on the shared side, because the menus are the owner of that model. I pass `null` for the new `GetUICategories` argument, which probably means "no extra context". I still need to check what that parameter controls so the palette gets the same list as before. The filter becomes "type is `Regular` and `Category` is not null", so separators and special entries that carry no category drop out. I also drop the explicit `Hidden` check, since `ICategory` may not expose it. Whether hidden categories are now excluded by `GetUICategories` itself still needs a look. If they are not, they would start appearing as options. The ordering and the `ToCheckState` mapping stay the same; I only cast `CheckState` to `UICheckState` first.

For colour, only `CategoryItem` has `TryGetDrawingColor`. I pattern-match on it, and any other `ICategory` simply gets no colour rather than failing. The `sameNamedCategories` lookup is still built from `CategoryItem` groups keyed by name, ignoring case. Matching an `ICategory` display entry to it by `category.Name` therefore keeps working as long as the names agree. I also need to verify the other callers of `GetUICategories` and the option constructor are updated elsewhere.

A test should pin down four things. Separators and entries without a category never become options. For untag, checked categories come before partial ones, which come before the rest, and ties keep their order. A `CategoryItem` option carries its colour, while an `ICategory` that is not a `CategoryItem` gets none. Finally, picking a name that exists in two accounts still targets both.